The API client has a few methods that store a value in a temporary local just to return it on the next line, for example the health check and the POR4 PDF report. I want those simplified so the intent reads directly, with no change in behavior.

Right now the health method assigns the result of GetJson("/health", DefaultTimeout) to a local object `json`, then returns it cast to IDictionary<string, object>. If the cast yields null, it returns a new empty Dictionary. The POR4 report method does the same kind of thing: it puts the Response from Send into `resp` and then returns resp.Bytes. Neither local is used anywhere else, so they only add noise. The ribbon button factory in the add-in has the same habit and gets tidied along with this.

I'm folding each expression straight into its return statement instead of renaming or restructuring. That keeps the fallback for a non-object payload, such as an array, which still gives an empty dictionary. It also keeps the raw PDF bytes returned without parsing, so the comments stay accurate. Because this is purely mechanical, I don't need to change any callers. Any existing tests for the non-dictionary health payload and the PDF byte passthrough should pass unchanged.